Several helpers in the shared GuildStats utilities turn enum values into their names by casting each value to object before calling ToString, both when filling the lookup dictionaries for damage types, extra info, action types and entity types and when matching a game or language name. The cast adds nothing and makes the code harder to read. The names produced, and so the dictionary keys and lookup results, must stay exactly the same.

Today every loop that fills gDamageTypeList, gExtraInfoList, gActionType and gEntityTypeList builds an enum value from the loop index, as a bit shift for the flag-style types and a plain cast for the others. It then keys the dictionary with ((object) value).ToString(). The game and language lookups compare ((object) value).ToString() against the incoming string and fall back to eGame.Error or eLanguageList.Unkown. The explicit object cast is pointless: calling ToString directly on an enum value goes to the same Enum.ToString override and gives the same text.

I'm only dropping the cast and calling ToString straight on the enum variable. I'm not switching to Enum.GetNames, Enum.Parse or nameof. Those could alter behaviour, for example through case handling, through how values without a name are rendered, or through iteration order. The aim here is readability with no change in meaning. The loop bounds, the shifts, the start index of 1 for eActionType and the fallback returns all stay as they are.

One edge case matters. If a shifted or indexed value has no named member, ToString returns the number or a combined flag string. It does that with or without the cast, so any keys or Add-collision behaviour stay identical. Nothing else in the file needs to change. A test should pin down that each dictionary holds the same key-to-value pairs as before, and that the game and language lookups still return the right member for a known name and the fallback for an unknown one.